In GetHashCode, the local accumulator is called `result`, the same name as the field `this.result`. A reader has to track which `result` is the field and which is the local. The method should read clearly while producing exactly the same hash values as it does today.

GetHashCode declares a local `int result = 1` and folds four values into it with prime 31: the field `this.result` (0 when null), `state`, `transactionId` (0 when null), and `type`. Because the local shadows the field, the code has to write `this.result` to reach the payload, and a line like `result = prime * result + (this.result == null ? 0 : this.result.GetHashCode())` is easy to misread. Nothing is wrong with the computation. The problem is only clarity.

Renaming the field would ripple into Equals and anything else that touches it, so I rename the local to `hash` instead and keep `this.result` for the field. The order, the prime and the null handling stay the same, so every hash value is unchanged. The existing comment about relying on the payload's own hash stays as it is. A test could pin this down by checking that equal instances still hash equally, including when `result` and `transactionId` are null.